The main-menu car item no longer compiles: it stores the result of StallManager.GetStallState in a local typed as UnlockType, but the stall state now has its own type. The build needs to pass again, and the item should keep showing the same state as before.

When the car item is filled in, it looks up the car's stallId through ConfigMgr.Instance.dicCarType[Data.carId] and asks StallManager.GetStallState for that stall's state. The result goes into a local declared as UnlockType. The type this method returns has changed, probably to StallState, so the assignment no longer type-checks. That stops the whole UI assembly from building.

The smallest fix is to declare the local with the type the method returns now. I would rather not cast back to UnlockType, because the two enums may not share the same members or values. I am keeping the variable name unlockType so that the code further on does not have to change. Any comparisons made against it later still need a look, since they may still name UnlockType members and would need StallState ones. A test should check that a locked stall and an unlocked stall each show the expected state on this item.